The ribbon containers have drifted into duplicated code. RibbonTabItem has its own copy of the rule that decides whether a child control is a variant-size item, is wrapped in one, or is skipped, and that copy can fall out of step with RibbonGroup's. Several ribbon items controls also carry near-identical container-decision overrides and debug-only ToString overrides. Screen-tip, title and icon properties that aren't used also clutter the menu item, button and tab. I want one shared rule for resolving variant-size items and a smaller, more consistent control surface, so ribbon resizing behaves the same at the tab and group levels.

Today RibbonGroup has a private static GetVariantSizeItem that returns the control itself when it implements IVariantSizeItem. Otherwise it returns a new ControlWrapperVariantSizeItem when ControlWrapperVariantSizeItem.IsSupported says yes, and null in every other case. RibbonTabItem's enumeration of contained items repeats the same two checks inline, after first recursing into groups through GetContainedVariantSizeItems. Making the RibbonGroup helper internal and having the tab call it with a pattern match keeps one source of truth. I prefer this to copying the helper again or moving it into a new utility type. Groups keep their own branch, and the only fallback left is "resolve or skip".

RibbonGroup, RibbonTabItem, RibbonMultiRowControlGroup and RibbonTabRowToolBar each override NeedsContainerOverride. The override returns false for any Visual and otherwise returns true with DefaultRecycleKey. I plan to drop these and rely on the base ItemsControl decision. That base probably tests for Control rather than Visual, so a Visual that isn't a Control may now get a container where it didn't before. I need to confirm that no such items are used in practice. The custom CreateContainerForItemOverride paths that use the template selector stay as they are. Once the override is gone, RibbonTabRowToolBar no longer needs its Avalonia using. The ToString overrides that print the Label go from RibbonGroup, RibbonTabItem and BarMenuItem. Anything that relied on that text in logs or assertions needs a look.

Removing public properties such as Title, ScreenTipHeader/Footer, SmallIcon, MediumIcon, InvocationFocusBehavior and CanCloneToRibbonQuickAccessToolBar from some classes may break XAML or styles that set them, so I'll search usages. Tests should pin down three things. A tab's contained items must include group items, IVariantSizeItem controls, and wrappers for supported plain controls, and must skip unsupported ones. The group and tab must resolve a given control the same way. Control items must still be used directly as their own containers.